In the world 3 props tests, several fixtures (the cage door, the key and Voldemort) need a solid collider rather than a trigger. Right now each one is built with the shared helper and then has its collider flipped back to non-trigger by hand in a separate step. That is repetitive and easy to forget when adding a new solid prop. I want the helper to be able to build a solid object directly, so each fixture's collider type is clear where the object is created.

The helper `Thing` builds a test prop: it creates the object under the level (or a given parent), adds a sprite, a circle collider of radius 0.5 that is always a trigger, a kinematic body, particles and an audio source. Three fixtures want a solid collider. For the cage door, the key and the Voldemort child, the test creates the object and then calls `GetComponent<Collider2D>().isTrigger = false`. For Voldemort this also needs a throwaway local, `solid`, that is used only to be passed to `Add<VoldemortDamage>`.

I'll add a trailing `bool trigger = true` parameter to `Thing` and pass it to `Circle` in place of the hard-coded `true`. The default keeps every current caller building a trigger, so `Door`, `MaskEnd` and the rest behave as before. I'm adding a parameter rather than a separate "SolidThing" helper because the only difference is one flag on a call the helper already makes. A second helper would copy the whole setup. The parameter comes after `parent` and `tag`, so the three solid callers must pass `null` explicitly for any of those they leave unset. The key keeps its "Trigger" tag, which is a tag and not the collider flag, so the two must not be mixed up. With the setting made at creation, the Voldemort object can be passed inline to `Add<VoldemortDamage>` and the `solid` local goes away.

The collider state should end up the same as before for all three objects. Existing tests that touch the door, key and Voldemort should keep passing without other edits. A useful check is that these colliders report `isTrigger == false` and that a default `Thing` still reports true.